Cancelling outstanding data requests when the selection changes is done in several places in the charting statistics panel. The entry method already cancels pending requests right after clearing the grid. The candle and trend branches then repeat the same checks for each requestor, including the turnover request, the industry and rate requests and the contribution request. This duplication makes the code harder to follow and easy to get out of sync. The goal is for stale requests to be cancelled in one place only, before any new request is sent. Late replies must still never add cells to the rebuilt grid.

The method that starts at the top of this area sets the title data, clears `main_grid`, and calls `cancel_pending_requests()` before anything else. It also stores the cache volume first, because the turnover handlers read `cache.volume` when their replies arrive. After that, the candle path and the trend path each cancel their own requestors again. The candle path cancels and nulls `candle_data_requestor`, `candle_industry_data_requestor` and `candle_industry_rate_data_requestor`, then does the same for `data_requestor` before sending the turnover request. The trend path does this for `data_requestor`, then for `fenshi_data_requestor`, `fenshi_industry_data_requestor`, `fenshi_industry_rate_data_requestor` and `contribution_requestor`. The real reason for all of this, that late replies would add cells to a rebuilt grid, is written only as a comment inside the candle branch.

I plan to delete the per-branch blocks and move that comment next to the `cancel_pending_requests()` call. That call is where the guarantee now lives. I prefer this to keeping the branch-local checks as a "belt and braces" step. Two copies of the same cancellation drift apart. In the trend branch the fenshi and contribution cancels also run only after the turnover request has been sent, which hides the ordering rule. One call made before any request is sent states the rule clearly.

The change is only correct if two things hold. First, `cancel_pending_requests()` must cover every requestor these blocks handled: all three candle requestors, all three fenshi requestors, `contribution_requestor` and `data_requestor`. It should also set each one to null, so the `this.data_requestor = null` handling in the turnover callback stays consistent. I still need to read its body to confirm this. Second, the candle and trend methods must only be reached through the entry point that has just called it. If either one is called from somewhere else, such as a refresh or timer path, removing its local cancels would let duplicate requests run in parallel. I have to check every caller. If that case exists, I need to add the call there rather than bring back the duplicates.

Within the entry point the ordering stays safe. Clearing the grid, then cancelling, then storing the volume, then sending requests means no callback from an earlier selection can fire onto the new grid. That holds as long as `Cancel()` really stops the `DoneUI` handler from running.

A test should switch the selection quickly between a candle security and a trend security while replies are delayed. It should assert that the grid holds exactly one turnover cell at row 6, in column 0 for a candle security and column `tmp_count` for a trend security, whether a value or "--". It should also assert that no industry or contribution cells from the earlier selection appear. A second check should confirm that each requestor field from the earlier selection was cancelled before its replacement was sent.